In the order view model, the local variable that holds the end-of-day pricing time is called `convertToTime`. The name does not say what the value is, and readers have to puzzle it out. It should be named for its purpose. Behaviour must stay exactly as it is.

The view model takes `DateTime.Now` and builds a new DateTime for 23:59:30 of the same local day. It passes that to `editSession.ChangeOrderPricingTime` together with `_order`, inside the edit session that is only written on SubmitChanges. The local is named `convertToTime`, which sounds like a conversion target rather than the time the order is priced at. The comment right above it already talks about "pricing time", so `pricingTime` matches both the comment and the method it feeds. This goes with the other misleading names I am fixing in the same pass, such as `bad`, `someLeft`, `currentData` and `ToBase32`.

The variable is local and used only in the `ChangeOrderPricingTime` call, so the rename reaches nothing else and needs no other edits. I am keeping this purely cosmetic and leaving the time construction and the edit-session flow as they are. No new test is needed. The build and any existing tests on the pricing-time path should behave the same.